The map label renderers and a few other spots carry explicit casts that do nothing, such as casting values to float where they already are float. This clutters the code, draws analyzer warnings, and hides the real types. The redundant casts should go, with rendering behaving exactly as before.

In DrawLabel for the tag marker, the font size goes into _labelPaint.TextSize and the rotation into canvas.RotateDegrees, each through an explicit (float) cast. The very next line uses tagMarkerStyle.LabelFontSize / 10f for StrokeWidth with no cast, so LabelFontSize is probably a float already. The cast on LabelRotation is probably just as useless. Dropping both casts changes nothing at runtime, but I need to confirm each property's declared type on TagMarkerStyle. If either were a double, removing the cast would fail to compile, because there is no implicit double-to-float conversion.

This belongs to a broader sweep of redundant casts. The tree marker renderer has the same font size, distance and rotation casts, plus (int) casts on enum case labels that drop once LabelPosition is typed as the enum. I do the same elsewhere: a generic Convert<T> result, BorderSize, the Settings cast, and the LookuptableBase casts. The build succeeding is the real check. A rendering snapshot of a rotated, multi-line tag label would confirm the output is unchanged.